Every piece of text in the job monitor window (the tree labels, control names, the checkbox and button captions, the window title) comes from a string lookup on StringResources.Strings whose method name is unclear and means nothing to a reader. The same call appears in other projects such as CronScheduler. This makes the code hard to read and search, and comments that mention the method are cryptic. The lookup should have a plain, descriptive name everywhere it is used, and what it returns and how the window behaves must stay exactly the same.

Right now every user-visible or designer-facing string in this form goes through StringResources.Strings.UwqqFaZAWN with an integer id. The tree node for each job is built from job.JobName, then the string for id 36, then job.JobId, then the string for id 48. The layout code sets the Name of splitContainer, jobTreeView, showAllCheckBox and okButton, the Text of the checkbox and button, and the form's own Name and Text from ids 54 through 192. The name of the lookup is unclear and tells a reader nothing about what it does. It is only an indexed string fetch, so I am renaming it to Get.

The main risk is behaviour drift, so I want the rename to be purely mechanical. Each call keeps its id, and nothing about argument order or the composition of strings changes. The method that pulls the id back out of a node label matters most. It takes LastIndexOf of the id-36 separator, then IndexOf of the id-48 separator starting from that position, and only when end > start does it take a Substring starting 4 characters past the opening separator. That fixed 4 depends on the separator's length. The rename doesn't touch that, but the comment above it names the old method. I'll update the comment to say Strings.Get(36) so it still points at the right thing.

I considered keeping the old method and adding a readable wrapper next to it, or sending everything through a helper like the internal GetText in CronScheduler, which currently just forwards to the old name. A wrapper would leave the unclear name as the real entry point, and people would keep copying it. GetText lives in another namespace and is internal, so probably it can't be reused from here. Renaming the method on Strings itself and updating every caller is simpler and leaves one obvious name. GetText stays as it is and just calls Get.

Other projects call the same method, and the compiler will catch every missed call site once the old name is gone. Reflection is different. I should check whether anything looks up the method by its string name, because such a lookup would break quietly at runtime, not at build time. I also need to make sure no other method named Get already exists on Strings, so that an overload doesn't start resolving to the wrong one.

Edge cases are the same as before, since the strings don't change. A job name that contains the id-36 separator is still handled because the parse searches from the last occurrence. A label without both separators still yields an empty string. The control Name values must stay identical, because other code may find controls by name. I won't try to read or reinterpret the underlying string table; I'm only changing how it's called.

For tests, I'd pin down a round trip: build a node label for a job with a known id, including a job name that itself contains the opening separator, and check that parsing returns the id as a string. A label missing either separator should come back empty. A second check should create the form and confirm that each control's Name and Text equal Strings.Get with the matching id. A search for the old identifier across the solution should find nothing.